In PickupTrigger's distance check, the locals holding the player and pickup positions are named posa and posb. A reader has to trace back to see which is which, especially where the pull force is centred. Clearer names would make this proximity logic easier to read and maintain, with no change in behaviour.

Each frame, after the early return, the method reads the player's position into posa and this object's position into posb, then takes the distance between them. Inside distance it picks up. Between distance and twice that, it calls AddExplosionForce on target.rigidbody with -10f centred on posa and radius distance*2, which pulls the target toward the player. With names like posa and posb, it takes a second look to confirm the force is centred on the player and not on the pickup. I will rename them playerPos and pickupPos, which says exactly what each one holds.

This is purely a rename. The comparisons, the -10f force, the distance*2 bounds and the order of the Vector3.Distance arguments all stay as they are. Nothing else in the method should change, and the existing comment still holds. The same kind of cleanup is going through other scripts, so I am keeping the naming style consistent. No new test is needed. Existing pickup and pull behaviour should simply keep working.